The enemy master controller keeps its enemies in a collection that is not typed to EnemyController, so every access needs a cast. A wrong entry only surfaces at runtime as a null dereference. The list should hold only enemy controllers, with type errors caught when compiling.

Right now, when `_enemiesList` is not null, three separate loops walk it. Each loop casts every element with `as EnemyController` and then sets `DetectDistance`, `DetectHeight` or `HorizontalTolerance` from `_approachDistance`, `_detectHeight` and `_horizontalToleranceLength`. If an element is not an EnemyController, `as` quietly yields null and the next line throws a NullReferenceException. That happens far from wherever the bad entry was added. I could add null checks after each cast or switch to a hard cast, but both only hide or move the runtime failure. Typing the collection as a list of EnemyController makes a wrong entry fail at compile time, and the casts become redundant.

So I drop the casts and leave each assignment exactly as it is. I'm not merging the three loops, to keep the behaviour identical. The declaration of `_enemiesList` and every place that fills or reads it, probably in other files as well, still need checking so they all use the typed list. A test should confirm that each enemy receives all three values and that a null list is still skipped.